Picking an existing name from the お名前 (NameBox) drop-down and pressing add registers nobody. A freshly typed name registers but never joins the drop-down, so it is missing from the name list and from the next history save. Both should work.

Right now the add handler calls NameBox.FindStringExact with the typed text, passing the previous find_member value as the start index. When there is a match it does nothing, and the MemberList_s.Items.Add call sits only in the no-match branch. So choosing a known name is silently ignored. A new name is registered, but NameBox.Items never grows. The reused start index is also fragile, because a stale value could point past the list. I'll search the whole list with the plain overload, always add the text to MemberList_s, and add it to NameBox.Items only when the search returns -1, so names are not duplicated.

Tests should pin down three things. Selecting 山田 from a two-item list yields "○：山田" in MemberList_m and leaves the list at two items. A typed name appears in NameBox and is written under [MEMBER] in the history file when the history is saved. In the delete path, Team needs the same RemoveAt at the deleted index plus a fresh "○". Otherwise, after deleting a marked member, the next member inherits the mark.